The in-place layout save on a non-personal server checks a permission name, ReadWriteLayout, that no longer matches the current permission set. The file also imports a CMN namespace it should not rely on. The viewer should check the shared-layout edit permission, so that users without it get the Save As dialog and cannot overwrite shared layouts.

The save path checks two things first: that rootName is non-empty and that it is not a personal server per VIO_DirectoryMngr.IsPersonalServer. Only when both hold does it ask VCM_ConfigMngr whether the user has VCM_PermissionType.ReadWriteLayout. If the user lacks it, the code opens the SaveLayout dialog and skips the in-place save. The permission enum has moved to a different naming scheme. Other viewer code is being switched to names like Control, RecordNow, LiveViewing and VCM_PermissionScheduleItem, so the old ReadWriteLayout member probably no longer fits. The matching right for writing to a shared server is AddEditSharedLayouts, so I swap in that name and keep the surrounding logic unchanged.

The bare `using CMN;` goes too, as it does in sibling files where CMN now comes via ViewerComm.CMN. I still need to check that nothing left in this file depends on that import. A test should cover three cases. A non-personal server without AddEditSharedLayouts gets the Save As dialog. A user with that permission saves in place. A personal server or empty rootName never reaches the permission check.